The generated Initialize-* model cmdlets, such as Initialize-LBHttpRequestUriArgumentsCondition, reference the Initialize verb from the wrong PowerShell verb class, so the module probably fails to build. They need to compile again under the same cmdlet names.

InitializeLBHttpRequestUriArgumentsCondition declares its cmdlet attribute with VerbsCommon.Initialize. As far as I know, the PowerShell SDK puts Initialize in VerbsData, not VerbsCommon, so that reference probably does not resolve. The fix is to point the attribute at VerbsData.Initialize. The noun "LBHttpRequestUriArgumentsCondition", ConfirmImpact.None, the OutputType and the class itself stay as they are. Because the verb constant's value is still "Initialize", users keep calling the cmdlet by the same name. I don't want to swap in a literal string instead, because using the standard verb class keeps the approved-verb check honest.

The file also imports EvteTo.Sdk.Nsx.Policy.Model.PowerShell.DynamicHints. That namespace seems unused here, so I'll drop it. I still need to confirm that nothing further down the file relies on it.

The same pattern recurs across the other Initialize cmdlets: the LB rule conditions and actions, plus ChildL3Vpn, ChildL2VPNSession and ChildL7AccessEntry. They need the same verb fix, and some of them have their own stale usings to trim. A test should check that the module builds and exports Initialize-LBHttpRequestUriArgumentsCondition with that exact name.